When the active party member is at full HP, using an all-party healing item from the menu does nothing. The item is not consumed, even though the other member is hurt. An all-party heal should still restore the partner and be used up whenever anyone in the party needs healing.

Right now the heal branch only runs when data.MHp > data.hp, and data is the member selected by KeyNo[4]. The all-party case, itemType2 == 2, heals the other member (1 - KeyNo[4]). That code sits inside the same branch, so it depends on the selected member being hurt. If the leader is full and the partner is wounded, nothing happens and Del is never called. I'll widen the condition so it also passes when itemType2 == 2 and other.MHp > other.hp. I'll fetch other once at the top of the push handler, next to data, so both the condition and the all-party block use it.

Healing the selected member still caps at MHp. If they're already full, their hp should stay the same. The other member's hp is already clamped with Math.Min.

A test should set the leader to full and the partner hurt, then use the all-party item. It should check that the leader stays at max, the partner is healed, and the owned count drops to zero.